The storage class in the MetConnect.Storage namespace no longer builds. Its file still points at the old Zaltevik storage logger and at migration, mobile-model, data-transfer and export namespaces that this storage layer no longer references. It needs to compile against the current Metcal.Storage logging and helper namespaces without changing how it behaves. Callers should also be able to log an exception without giving a context, so the new partial pieces of the class build and log the same way.

Right now the file imports `Zaltevik.Storage.StorageLogger` statically, along with `MetConnectMigration`, `MetConnectMigration.Migration`, `Metcal.Storage.Export`, the mobile-model and DTO namespaces, and `Selmetra.Calibration.Metcal.DataModel`. The logger now lives in `Metcal.Storage`. So I point the static import there and drop the namespaces this file no longer needs. That matches what the sibling storage file does with its imports. I don't add wrappers or type aliases to keep the old names resolving, because that would only keep the dependencies alive. I also bring in `Selmetra.Calibration.Metcal.Constants`, which the class probably needs for shared constant values.

In the browser-wait loop, the call pumps the WPF dispatcher and then sleeps 100 ms. It currently calls `EventProcessing.WpfDoEvents()` by its bare name. With the reshuffled imports that bare name probably no longer resolves cleanly, so I qualify it fully as `Selmetra.Calibration.Metcal.Helpers.EventProcessing`. The behaviour stays the same and the loop still sleeps 100 ms.

`LogException(Exception ex, string context)` is public and other partial files of the class call it. I give `context` a default of null so callers that have no meaningful context still compile, while existing two-argument calls are unaffected. One edge case is a null context: the first line then logs as "[High] exception", the message " exception" keeping its leading space after the level prefix, which is acceptable because the exception and its stack trace are still logged next. I still need to check the unshown call sites and remaining files for leftover Zaltevik or migration references. A test should confirm that the project builds and that an exception passed through LogException, with and without context, reaches the storage log with its stack trace.